Clean up small bits of redundant code in the Excel import and export routines. Cell string values pass through temporary locals that exist only to be assigned to a row. Font heights carry explicit (short) casts on plain integer literals. Behaviour and output must stay exactly the same. The aim is to make these routines shorter and easier to read.

In the cell-reading switches, the CellType.String branch copies cell.StringCellValue into a local string s and then assigns s to dRow[jNum]. The local is used nowhere else, so I can assign StringCellValue directly. This happens in two places in this file. The sibling files have the same shape: strValue from cell.ToString() and value from cellTmp.StringCellValue. I'll inline those too so the pattern is gone everywhere. Other switch cases stay as they are, including the comment that cached boolean and error results leave the cell as DBNull.

The font setup writes FontHeightInPoints = (short)11 and (short)13. The property probably takes a short, and C# converts a constant int that fits into a short implicitly, so the cast adds nothing. I'll drop it here and in the matching font blocks elsewhere. Nearby I'm also removing a duplicate new Label() and a local that only aliases tbPage.Controls. Nothing about behaviour changes, so existing tests should pass unchanged. A regression check is enough: string cells still land in the DataTable and headers still render at sizes 11 and 13.